In a new game, the harbor's free open is ready at once, so a fresh player gets a free harbor open with no wait. Instead, a new game should start with the full free-open cooldown running. The player can clear that cooldown by watching the ad, and only then open the harbor. This keeps the free open from being handed out at the very start.

Today the harbor screen in a fresh game shows "textNextFreeTip: Free open ready". The test taps btnHarborOpen straight away and expects the boost to start. That means the free-open timer's starting state counts as already elapsed. It is probably zero, or a last-use time that defaults to long ago. I'd rather seed the cooldown when the save is first created than special-case the first open. That way the countdown display, the ad that clears it, and the later cooldown after a boost all run through one path. I need to check where the initial save state is built, and check that loading an older save doesn't suddenly put an existing player into a cooldown.

The test should pin down the new start. On first open the tip reads "Next free open in" and textNextFreeTime_M shows 29, since a little time has passed since the game started. Tapping btnHarborOpenAd clears the cooldown, and btnHarborOpen then works as before. After that, the existing checks still hold: the timer is near five minutes, gold is 20, and the cooldown returns after the boost.